In real-time mode, each reread of the growing file moves the displayed ensemble range to the last Text_KoshinEns ensembles, and the ensemble labels follow it. The selection's start and end date/time and the elapsed-time display keep their old values and no longer match the ensembles shown. They should be refreshed together with the range.

SetRealTimeEnsembleRange picks the start ensemble the same way SetmainForm does. It uses the last Text_KoshinEns ensembles, or the whole file when that value is 0 or at least the total. It then writes the real ensemble numbers into Label_RealEnsemble_Start and Label_RealEnsemble_End, writes TotalEnsNum into Label_SelectEnsemble, and sets DrawStartEns and DrawEndEns. It never touches the time side of the selection. After the timer rereads a file that has grown, the ensemble numbers are new but the start/end time and elapsed-time display still describe the earlier range.

The form already has EnsSelectStart, EnsSelectEnd and DisplaySelectionTime, which update those displays from the current selection. I'll call them inside the same With block, after the labels are set, rather than recomputing times in this module. That keeps one code path for how time is derived.

I still need to check that those methods read the selection values this sub has just written, and that they behave when the window covers the whole file. A test should let the file grow in real-time mode and check that the displayed end and the times follow the new last ensemble.